Several test classes each build their own saved classic board by hand: a ten-by-ten matrix with a few coloured columns filled bottom up and every other cell -1. The same loop is copied into several files, and the way to reach the game panel's play controller is written out again in more than one place. I want one shared way to describe such a board and to reach the controller, so that each test states only the columns it cares about.

In this test, the private LastPairBoard builds a ten-by-ten matrix: column 0 holds 1, 1, 3 from the bottom and every other cell is -1. It is saved with SaveClassicMatrix before the first round and again before each later round. Elsewhere the same matrix-building loop appears twice. One test class has a private Board(int[] firstColumn) helper, and TwoGroupsOfSixteen has an inline version that takes several columns. Separately, this test reaches the star manager through Find("game_panel(Clone)/GameView").GetComponent<GameViewController>().controller.starManager. The base class already has Board() for that, and another class keeps its own private Controller(). The general form is the multi-column one: a cell takes columns[c][r] when c < columns.Length and r < columns[c].Length, and -1 otherwise. I'll move that into the shared base as SavedBoard(params int[][] columns). A single-column helper would not cover the sixteen-group board.

I also need to move Controller() up into the base and build Board() on it. Then I remove the private copies and switch the guide test and the level test (including LosingBoard) to the shared helpers. Here, both save calls become SavedBoard(new[] { 1, 1, 3 }) and the click uses Board().Matrix[0][1]. Because params int[][] accepts one inner array, passing a single column keeps the old meaning. No behaviour should change, so the existing assertions are the check: the level title advances each round, and the sorted full-screen show counts still come out as 0, 0, 1.